Deleting a duplicate copy as a registered user removes the file from disk and from the tree, but the scanner's group still seems to list it. A later Compare on the copy that is left then works on a stale group or fails outright, and a group down to one copy cannot be opened in the compare dialog. After a delete, the group should forget the deleted file, and Compare on a lone remaining copy should offer just that copy on both sides.

In the Delete key handler in tvDuplicates_KeyDown, once fi.Delete() succeeds, the code removes tvDuplicates.SelectedNode and only then calls GetSelectedFileHashCode() to pass to _fileScanner.RemoveFile. By that point the node that held the file is gone, so the hash code probably comes from whatever the tree selects next, or from nothing at all. The scanner then never drops fi from the right group. The simplest fix is to read the hash code into a local before the node is removed and hand that to RemoveFile. That keeps the existing order of delete, remove node, update scanner, and it keeps the existing exception handling around it. I don't need a new way to find the group.

Once the group really shrinks, CompareDialog can be handed a single FileInfo. Its constructor sets lbRight.SelectedIndex to 1 unconditionally, which would be out of range. I'll clamp both indexes with Math.Min against Items.Count - 1, so one entry selects index 0 in both lists. I'll also update the class and constructor comments to say "not a pair" and "or the last one". The tests should pin down three things about deleting "b 2.txt": the file is gone, its node is detached, and GetDuplicateInfo for the group no longer contains it. They should also check that Compare on b1.txt afterwards, with the dialog confirmed, records b1.txt as both left and right.